Building report paths with backslashes and a lowercase "database" folder means the fallback logo and the DSphoto.xsd schema cannot be found or written on a case-sensitive, forward-slash file system. Invoice printing should resolve these files on such platforms as well as on Windows.

Right now frmInvoice appends "\Images\null.jpg" to BaseDirectory when the stored logo is "0" or empty, then opens that path with a FileStream. It also writes the photo schema to "\database\DSphoto.xsd". On a system where "\" is an ordinary filename character and case matters, the open fails and the schema lands in a file with a literal backslash in its name, so the subreport binding breaks. I will switch both paths to forward slashes, and the folder name becomes "Database" with a capital D. Windows accepts "/" as a separator and is not case-sensitive, so behaviour there should stay the same. I am keeping string concatenation rather than moving to Path.Combine so this stays consistent with the matching edits in the other forms.

BaseDirectory usually ends in a separator already, so the result has a doubled slash. That was also true of the old backslash form, and it is probably harmless. Other places need the same treatment. The PatientPrescription, purchase, Main, frmOption and frmClinicData code builds the same schema path, the same logo comparisons and the "Database/PelnoTro08.mdb" check. The literal stored values, such as "Images/GaldeRix Logo small.jpg", now use "/" when compared, so rows already saved with backslashes probably need a look. A test should print an invoice with the logo set to "0" and confirm two things: null.jpg opens, and DSphoto.xsd appears in the Database folder. It should then repeat the print on Windows.